The sending and helper code in the SelvoDorDevice class has a lot of one-use local variables. A boolean holds the result of a dictionary lookup. A DateTime is created only to be overwritten inside the cleanup loop. The char conversion takes four lines. A return value is stored in a local only so it can be returned on the next line. This noise makes the de-duplication and expiry logic harder to read. I'd like these spots simplified into direct expressions, with no change to behavior.

Today the two panel-sending paths each put HasSendMsgPanelID.ContainsKey(title) into a local hasSend, then branch on it to return false for a title that was already sent. The expiry loop creates a throwaway DateTime called maxLimitDate, assigns kvp.Value to it, and checks whether that value plus 6 hours is earlier than DateTime.Now. ReturnChar declares a char and a string, casts the int, converts it and returns it. The update helper stores the result of axOCX.updatedata(7, tempStr, len) in res and returns res. None of these locals is read a second time, so each one can be inlined where it is used. I'm choosing to inline rather than extract a shared helper for the duplicated title check because the two branches differ in what comes after the check, and the goal here is only readability.

The semantics have to stay exactly the same. The comparison stays a strict less-than against AddHours(6). Keys are still collected into lsDeleteKey before they are removed, because a Dictionary cannot be changed while it is being enumerated. The lookup still happens at the same point relative to where the title entry is recorded before the send. The comments say a failed send still blocks retries, and I'm leaving that as it is because it is outside this cleanup. The updatedata call on channel 7 keeps its arguments. Inlining it does not change the fact that it throws if axOCX was never created.

The related device code gets the same kind of tidy-up. Marshal.SizeOf is called directly on default(T_COMMAND_PARAM), the switch casts commandType inline, and the misspelled roombumber is renamed to roomnumber. Tests should check three things. A repeated title returns false without sending. Entries older than 6 hours are removed after a new title is added. ReturnChar of a given int gives the matching single-character string.